When a recorded parameter has no incremental setting, the export treats it as aggregated, while the chart view treats it as a measurement. Exports should match the charts: raw rows for anything not marked incremental "true", and always for the "data" view mode.

Right now the export branch takes the raw measurement path only when isIncremental, uppercased, equals "FALSE", or when viewMode is "data". A parameter with no incremental key yields an empty string, which fails that test and falls through to the aggregated branch. The chart path tests for "TRUE" instead, so the two paths disagree on a missing key. The export should follow the chart's rule, not the other way round. A missing key most plausibly means an ordinary measurement.

The fix inverts the test to isIncremental.ToUpper() != "TRUE" and keeps the viewMode "data" override. The measurement SELECT stays as it is. Any value other than "true" in any case, including empty or junk, now exports raw rows. I should probably check that isIncremental can never be null, because ToUpper would throw. Tests should cover four cases: an empty key yields raw rows, "True" yields the aggregated path, "false" yields raw rows, and "data" mode forces raw rows even when the parameter is incremental.